The discovery and IP-configuration code for the checkers (sprawdzarki) works, but it is harder to maintain than it should be. The check for running out of free local ports compares against a bare 1490, and only a comment says this equals the port base plus the retry count, so changing either constant would quietly break the check. The broadcast address is built by hand from bytes, an unused list is allocated, and some locals are declared twice or have unclear names. I want this tidied so the limit follows the constants and the code reads clearly, with no change in behaviour.

In the method that sends the "IP…" configuration string, I see the code reset `port` to `P_NUMER_PORTU`, try up to `ILOSC_PROB` times to bind, and bump `port` on each failure. After that loop it decides whether every attempt failed with `port >= 1490`. A comment explains that 1490 is `P_NUMER_PORTU + ILOSC_PROB`, so right now the numbers agree. The trouble is that this is a fact kept by hand: if anyone retunes the port base or the retry count, the loop and the exhaustion check drift apart. That could mean a false "noFreePortError", or a missed one that lets the code carry on with a port past the range it tried. Writing the bound as `P_NUMER_PORTU + ILOSC_PROB` makes the check follow the loop by construction, and the comment can then say only that the search starts from `P_NUMER_PORTU`.

The broadcast endpoint is set up in two places, in `wyszukaj` and in the configuration method, as `new IPAddress(new byte[] { 255, 255, 255, 255 })`. `IPAddress.Broadcast` is that same limited-broadcast address, named, so I use it in both places. The port stays `B_PORT` and nothing else about the endpoint changes. I prefer this to a new field of my own because the framework already gives a well-known name for it.

I also want to remove some noise. In the configuration method a `List<Form1.sprawdzarka> znalezione` is created and, as far as I can tell from its use, never read, so it goes. In the add-checker handler, `powtorka` is set to a new empty list and then straight away overwritten by `wyszukaj(false)`. I declare it once, set from the call, and call it `znalezione`, since it holds the devices found. That name no longer clashes with anything, because the earlier `znalezione` lived in a different method and is now gone. The null check that returns early, and the loop that collects matching IPs into `matchFound`, keep their logic. The `sprawdzarka` local whose declaration and construction are split becomes one statement. In `wyszukaj` the temporary `napis` for "L?T" is inlined into `GetBytes`. In the Polish plural helper, `xx` becomes `mod`, because it holds `x % 100` and later `x % 10`. The byte casts and the 5 to 19 range check stay exactly as they are.

I leave other things alone. The `wyszukaj` port search starts from the current `port` field rather than resetting it, and its own give-up check should still be looked at on its own terms. I do not reshape that here, so that this stays a pure cleanup. I also keep `P_NUMER_PORTU` and `ILOSC_PROB` as they are, and the timeout loops are not touched.

Edge cases are few because behaviour should not change. The exhaustion check still uses `>=`, so it still catches the case where every one of the `ILOSC_PROB` tries fails and `port` has gone up that many times. `IPAddress.Broadcast` is 255.255.255.255, so the datagrams go to the same place. Inlining and renaming change no order of side effects.

A test should pin down that the configuration method reports the no-free-port error exactly when all attempts in the range fail, and does not report it when the last port in the range binds. It should check that the endpoint address equals 255.255.255.255 on `B_PORT`. For the plural helper, it should check the Polish endings for 1, 2 to 4, 5 to 19, 21 to 24 and 112, so the rename cannot hide a slip.